The report-editing form (frmRapporteBearbeiten) no longer builds. Wherever it takes the first six characters of the service code text, the call is read as the form's own Left position property, not as the string function, so it fails to compile. The same problem appears in other forms, and similar name clashes affect Day. The project should build again with unchanged behaviour: the six-character service code still picks the rates, the unit label, the report relevance and the selected code. No other logic should change.

In several event handlers of frmRapporteBearbeiten the code calls Left(cmbLeistungscode.Text, 6). It passes the result to LeistungenAnsaetzeLesen and LeistungenEinheitLesen, and assigns it to the Integer variables intBerichtsRelevanz and intLeistungscodeSelected. Inside a class that derives from a form, an unqualified Left resolves to the inherited Control.Left Integer property before the compiler looks at the imported VB string function. Indexing an Integer with two arguments is an error, so these lines do not compile.

I can drop the Imports-based lookup by writing Microsoft.VisualBasic.Left at each call site. It is explicit and matches the fix in the sibling partial files, so each line stays a one-token edit. Strings.Left would also work and is used in the new module code. I could also bring in an import alias, but that adds a file-level construct for a local clash. I'll keep the fully qualified form here for consistency across the form code.

Behaviour must stay exactly as it is. Left still returns the whole string when the text is shorter than six characters. The assignments to intBerichtsRelevanz and intLeistungscodeSelected still rely on implicit string-to-Integer conversion, which throws on non-numeric text just as before. I am not tightening that here. The other files need the same treatment: the CInt(Left(...)) calls and the Left$ calls on cmbVonLst and cmbBisLst. Day should become DateAndTime.Day where it clashes, and DateDiff in this form should get CDate on the two text arguments. A quick check is that the solution compiles. Then a test should confirm that a code text such as "450123 - text" yields "450123" for the rate and unit lookups and 450123 for the integer variables. Codes in the 400000 to 699999 range should still enable the foreign-currency fields.